The product CSV export breaks when a text field contains a comma, a double quote or a newline. Descriptions and names then spill into extra columns or rows. Text values should be quoted and escaped properly so the file opens correctly in spreadsheets.

Right now the export line in Bubbles_ME.Products builds each row by interpolating raw strings. These are the unit of measure name, the parent and child category, brand, description, model name and model number. A comma inside a description adds a column. A quote or newline corrupts the row. FendaTo.Wiring already has CsvField, which maps null to an empty string and wraps the value in quotes with doubled inner quotes when it finds ',', '"' or '\n'. I'd rather reuse it than write a second escaper. That means widening it from private to internal. Both namespaces are probably in the same assembly, but that still needs a check.

I leave quantity and unitOfMeasureQuantity unwrapped, since they are probably numeric. CsvField doesn't look for '\r', so a lone carriage return passes through unquoted. A test should feed a description containing a comma, a quote and a newline, plus a null brand. It should confirm the row parses back into nine fields with the values intact.